The plotting code reaches the same few AxisHelper routines under many different names. Applying axis labels is called InitAxes in one plot module, DefaultAxisSettings, DefineAxes or LoadAxisLabels in others. Drawing a data label is SymbolLabel or PrintSingleLabel, filling a confidence band is FillPolyForm or FillBand, and drawing section comments is LabelFontLine2 or RotateTextCalcs. This makes the plot modules hard to compare and maintain, because nobody can tell whether two calls do the same thing. Each of these operations should have one clear, descriptive name used by every plot module, with rendering output unchanged.

In this layout module the drawing routine calls AxisHelper.InitAxes with BA.Axis and the label set from BAIn.SpInParms.Labels just after it sets up the graphics object. It calls AxisHelper.SymbolLabel in four places in the data-label branch: override colour and size together, override colour only, override size only, and the plain case where text goes around the symbol. It calls AxisHelper.FillPolyForm for the CLIndFill, CLMeanFill and ConBandFill bands. For case 46 it loops over BA.Labs.Comments and calls AxisHelper.LabelFontLine2. The other plot modules pass arguments of the same shape but use different names: DefaultAxisSettings, DefineAxes and LoadAxisLabels for the axis setup, PrintSingleLabel for data labels, FillBand for bands, and RotateTextCalcs for comments. These names probably point to the same shared routines, or to thin duplicates of them. They do not describe what the routines do, so a reader has no quick way to tell that the two plot types follow the same steps.

I want one name per operation, and I want the name to describe what the routine does. Axis setup becomes ApplyAxisLabels. Placing text at a point becomes DrawDataLabel. Filling between the upper and lower confidence curves becomes FillBetweenCurves. Drawing the comments section becomes DrawComment. I will change the call sites directly instead of keeping the old names as forwarding aliases in AxisHelper. Aliases would keep exactly the confusion this work is meant to remove, and some module would go on using whichever name it found first.

I need to keep apart two routines that look alike but are not the same. The band fills here take .LineCount, .LineBaselines, .GlyphAdvances and .GlyphOffsets, which is two boundary curves. The regression, loess, spline and connecting-line fills in the curve module take a FillDirection and no GlyphOffsets, which is a fill down to an axis. Those should get their own name, FillToAxis, and must not be merged into FillBetweenCurves. Merging them would blur a real difference in behaviour and in signature.

Argument lists stay exactly as they are at every call site. One point needs a look. This module passes BA.DataLabelPosition straight through, while the reporting module wraps plot.DataLabelPosition in CType to ZENDEZO.Enums._LabelPositionScatter. DrawDataLabel has to accept both without an overload quietly choosing different behaviour. I should check how the parameter is declared in AxisHelper before I unify the two callers. The same applies to TextRenderingHint: this module assigns GlobalSettings.ResultPrecision directly and the reporting module casts it. That is not part of this rename, but I should not disturb it.

AxisHelper itself has to declare the new names. Then I need to search the whole solution for every old name, because there may be callers beyond the modules I already know about: InitAxes, DefaultAxisSettings, DefineAxes, LoadAxisLabels, SymbolLabel, PrintSingleLabel, FillPolyForm, FillBand, FillRegion, LabelFontLine2 and RotateTextCalcs. If two of these were really separate implementations with small differences, I have to settle which behaviour is kept before they share one name. I should not assume they were identical.

Compiling after the rename catches any missed call site, since no old name remains to resolve against. A rendering test should fix the output of a plot that uses all the affected paths and check that it matches the output from before the rename. That plot needs axis labels, data labels with each override combination (colour and size, colour only, size only, none), all three band fills with more than one group, and a few section comments. A separate check on a curve plot with regression and loess fills should confirm that fills to an axis still go in the configured FillDirection.